The sit-down click in the PointGame seat code opens the buy-in (take-coin) page differently from the other sit-down paths. It uses its own room-command accessor, page lookup and take-coin entry point, and these probably no longer match the current LobbyManager and UITakeCoinPage API. Every empty seat should open the buy-in page the same way, with the same data. That keeps sitting down reliable and lets this code keep building as those classes change.

Today OnClickSitdownBegin gets the room-enter body from LobbyManager through GetRoomCmd. On every click it parses the fixRoomPrivate JSON into a FixRoomTexasInfo and reads the account coin. It then opens the take-coin page with UIWindowManager.GetUI(GetIndexTakeCoinPage(), false). If the page and its UITakeCoinPage component exist, it calls ShowTakeCoin with the coin, minGold, maxGold, gameid, mRoomID, 1, mChairID, true and 0L. UIGame4Player and the other PointGame seat view open the page through mn.bax(mn.bac(), false) and call OpenTakeCoinPage with the same argument order. The names mn.bax and mn.bac are unclear, so I'll check what they return before relying on them. RootForPointGame's add-chips path also calls OpenTakeCoinPage, with 2, -1, false and jettons. So this seat is the odd one out. I'll use the same page opener and entry point here, and read the room body through RoomEnterBody.

The argument list must stay exactly as it is: mode 1, this chair, true and zero jettons. Only how the page is reached changes. The existing null checks on the page and on the component stay. A test should click an empty seat and check that the buy-in page opens. It should show the room's minGold and maxGold, carry the clicked chair and the game and room IDs, and match what the UIGame4Player seat produces for the same room. Call sites in files I haven't gone through still need a look for the old accessor and method names.